Almost every SDK test starts a game session the same way. It initialises, calls the SDK login, waits for the onLoginSuccess callback and sometimes pulls the uid out of the UserInfo it carries. Those three or four lines are copied into many test files. One test class even keeps its own private wrapper for them. The repetition hides what each test is really about and means any change to the login steps must be made everywhere. I want one shared way to log in as a game would, which also gives back the uid the game received.

Today each test body repeats the same steps inside Game(...): Current.Init(), then Sdk.LTBase_Login(), then Current.Take("onLoginSuccess"). Some tests stop there. Others cast element 0 of the result to UserInfo and read .uid, either to keep it as Output or to compare it with Input when the second game session runs. One test class has a private static LogIn() that does the same three steps but throws the uid away. The copies match, but they drift easily, and the cast-and-index expression is noise in tests whose point is logout, switch account or role info.

I'll put a public LogIn() on the shared harness object next to Init(). It runs Init, calls Sdk.LTBase_Login and returns the uid from the taken onLoginSuccess payload. Returning the uid, instead of making it void like the existing private helper, lets the tests that need it drop their casts. The rest can ignore the return value. Then I remove the private helper and point its callers at Current.LogIn(). I'll keep Init inside LogIn because every call site I'm changing runs Init just before logging in. Tests that init without logging in keep calling Init directly.

I need to check that behaviour stays exactly the same. The order of Init, login and Take does not change. Code that comes after, such as the second Sdk.LTBase_Login() that asserts no new onLoginSuccess, or the tourist re-login that compares uids across sessions, still runs after the first success callback has been taken. No new test is needed, since the existing suites exercise the helper. The uid round-trip test, where the first session writes Output and the second checks Input, is the one that shows the returned value is the real uid.